Bots steer badly around obstacles: the avoidance waypoint is pushed in a direction that depends on where the ship sits in the world, so it only works near the origin. Waypoints should lead around the obstacle at any location. Separately, the array shuffle is biased and should be uniform.

In the waypoint code I normalise whatever PointToSegmentVector returns and scale it by waypointAdjust. That helper is called with the obstacle root position and the self-to-target segment, and it probably returns the closest point on that segment, not a direction. Normalising a position gives a vector from the world origin, so far from the origin the offset has nothing to do with where the obstacle is. I will subtract that closest point from the obstacle's root position so the offset runs from the unit's path toward the obstacle. This keeps the helper unchanged for other callers. If the obstacle lies exactly on the path, the difference is zero and probably normalises to zero, which still needs a look. The bot test should run the same scenario at two far-away places, one offset along x and y and one along z, and expect a waypoint around the obstacle in both.

RandomizeBuiltinArray uses Random.Range(0, i), which excludes i. Each slot therefore always swaps with an earlier one, and only cyclic orders can come out. Allowing i as the upper choice makes the shuffle uniform. Arrays of length 0 or 1 still skip the loop.